Icons in a C1Themes theme do not survive a save and reload. Back colors, foreground colors, stroke thickness, stroke color, antialiasing and the polygon "closed" flag are dropped or replaced with defaults when an icon is read back. An icon collection that has icons is written out as nothing at all. The icon type is also not recorded when an icon's values are captured for writing. I want a theme with bitmap, font, polygon, path and composite icons to reload with the same icon types and the same property values that were saved.

On the read side, each icon builder pulls optional values from wrapper fields through TryGetValue and applies them only when the guard passes. Every one of those guards is negated. Take the guards for e_ (back color), f_ (color), r (stroke thickness), s (stroke color), n_ (antialiasing) and t (polygon IsClosed). The property is assigned only when TryGetValue reports failure, and that is the one case where the out value is meaningless. So a stored color is never applied, and a missing one probably overwrites the icon's default with a default Color. The two boolean guards also test HasValue. Under the negation, the setter can run only when TryGetValue fails but HasValue is true, which makes no sense. I am removing the negation on all of these so a value is applied exactly when one was read. For n_ and t, HasValue stays as a second condition, which is redundant but harmless.

The write side has the same inverted test. SerializeWrite writes the Icons collection only when Icons.Count == 0. An empty collection gets written and a real one is skipped, which alone explains why icons vanish on save. The check becomes "not zero". That also means an empty collection is no longer written. The reader should cope with the Icons property being absent, but I still need to confirm that.

The h_SetValue* helpers copy an icon's properties into the wrappers before serialization. They set padding, key and colors, but never c_. The reader seems to use c_ to choose which builder to call, because each builder is specific to one icon type. Without it, a reloaded entry can't say whether it was a bitmap, font, polygon, path or composite icon. Each helper will set c_ to the type name through nameof. I prefer this to inferring the type from whichever fields are populated: that would be fragile, since path and polygon icons share stroke fields. nameof also keeps the string tied to the class name. I still need to check that the reader compares c_ against these same short names and not full type names.

I considered leaving the guards alone and flipping what TryGetValue returns, but the wrapper type is probably used elsewhere with normal try-pattern semantics. Fixing the call sites is the narrower change. Edge cases: a wrapper with no value must leave the icon property at its constructor default. Composite icons must round-trip their type tag even though their children serialize separately. An empty icon collection should still load as empty.

A test should build a theme with one icon of each type, each with non-default values. That means back and foreground colors, stroke color and thickness, AllowSmoothing false, and IsClosed set to the opposite of its default. It should serialize the theme, deserialize it, and assert that each icon comes back as the same concrete type with equal property values. A second test should round-trip an icon with none of these optional values set and confirm the defaults are unchanged.